When a quadtree node has to grow outward to fit something outside its bounds, it makes a new root twice its size. The current node fills one quadrant and three fresh siblings fill the others. Today those three siblings end up recording the old node as their parent instead of the new root, so the tree's parent links no longer match its child links. Anything that climbs upward from one of those siblings takes a wrong path. Growth in all four directions should leave every child of the new root pointing back to that root.

The growth routine switches on which quadrant the current node is to occupy. In each case it first builds a new `QuadTreeNode<T>` with a null parent and a region twice the current width and height, shifted left, up, both, or neither. It gives that root a four-slot `ChildNodes` array, places `this` in the matching slot, and builds the other three quadrants from `rootNode.Region` plus the current `Region.Width` and `Region.Height`. The geometry is right. What is wrong is the first constructor argument of each new sibling. It is `this`, so the three siblings believe their parent is the node they sit beside, not the node that holds them in `ChildNodes`.

That breaks the tree's main invariant. A node's parent should be the node whose `ChildNodes` contains it. Any code that climbs parents will go wrong from one of these siblings: finding the root, computing depth, re-homing an item that moved, or deciding whether a parent's children can collapse back into it. Climbing sends it first into the old node, which never lists the sibling as a child. At best the path holds an extra, unrelated step. At worst a merge or removal acts on the wrong subtree. The fault is the same in all four cases, so all four must be fixed together. A fix for only one growth direction would leave the tree broken in the others.

The fix is to pass `rootNode` as the parent when each sibling is built. That works with no reordering, because the root is fully built, with its region set, before any of the siblings. I could instead build the siblings as they are and then patch their parent links in a loop over `ChildNodes` at the end. That adds a second place where parenthood is decided and keeps a short window where the links are wrong. Passing the correct parent at construction keeps each node right from the moment it exists, and it matches how the root itself is built with an explicit parent.

The current node's own parent link is a separate question. It sits in a root slot, but its upward link is not set in the switch, so I still need to check that the rest of the routine points it at `rootNode` after the switch. If it does not, the same climbing problems start at the old node. Growth can also repeat. Each time, the previous root becomes a child of a new, larger root. So the fix has to hold from one growth to the next, and the old node's link to the new root matters as much as the siblings' links.

Nothing about regions changes. Widths, heights and offsets stay exactly as they are, so no caller that relies on quadrant layout is affected. If other code worked around the bad links, for example by searching upward until it found a node whose `ChildNodes` held the start node, that code probably becomes unnecessary. It is worth a look, but it should keep working either way.

A test should grow a node in each of the four directions and check, for each of the root's four children, that its parent is the new root and that the root's parent is null. It should also grow twice in a row and confirm that walking up from a leaf reaches the outermost root in exactly one step per level. Another check: walking down from the root through `ChildNodes` and back up through the parent links should visit the same nodes in both directions.